Callers test number types with flag names the type-flag enum does not define, such as Bool, Null, Indexable, Number, NMERIC and the date and time names, so that code fails to compile. These names should be accepted, each meaning an existing type, without adding new type bits.

NumTypeFlagSet has one bit per kind: Boolean, List, Real, Long, Infinity, Decimal, Nil and the rest. Callers, including the new IsValue helper, ask for Number and Decimal together, and other code uses Bool, Null and the like. None of these exist, so the build breaks. A new bit for each name would be wrong. A value would then carry Bool or Number set apart from Boolean or Real, and every place that sets typeFlag would have to set both. So I make each name an alias: a single flag's value, or an OR of flags. Null and NULL equal Nil, Indexable equals List, Number is Real|Long|Infinity, and NMERIC is Number|Decimal.

Date and time values are ticks stored as Long, so RCDATETIME and RCTIME are just Long. The catch is that ToString and Enum.GetName on an aliased value can return either name, so nothing should depend on that text. A test should confirm that IsValue is true for Real, Long, Infinity and Decimal values and false for list, string and boolean values.